Calling AddRange on our observable collection breaks WPF lists bound to it: CollectionView throws because a single change notification carries several items. AddRange should also not enumerate the supplied sequence twice, so lazy or one-shot sequences are reported correctly to listeners.

Right now AddRange records Items.Count as the start index and adds each item directly through Items, which avoids per-item CollectionChanged events. It then raises one Add event built from range.ToList() at that start index. There are two problems with that. WPF's CollectionView does not accept multi-item change events, so any bound list throws when the notification carries several items. And because range gets enumerated a second time, a lazy or one-shot sequence can report items other than the ones actually added, or none at all.

The better move is to raise a single Reset event after the loop. I considered raising one Add event per item, but that loses the batching this method exists to provide. A Reset fixes both problems: range is only walked once, and the start index is no longer needed, so I can delete it. An empty range still raises a Reset. The comments need updating to say Reset. A test should confirm that a one-shot enumerable gets added exactly once and that the method raises exactly one event, with the Reset action.